The run tests only cover a run that starts from the lobby and ends by HP drain. The relay case, where a second runner takes over after the first dies, is currently ended by pausing and giving up. So nothing checks that the surviving runner can reach the episode's end, or that the result screen shows the score earned in the run. Nothing covers a player with no stamina left either. Starting a run then should be refused with a "Not enough Hearts" prompt that leads to the shop's energy refill. Both flows are core to jobs 13 and 15 and should be covered.

Right now the switch test buys a second character and starts a run. It spends a ring on the switch, then shows the state after 25 seconds and ends everything with Button_Pause and Button_GiveUp. It does assert that the relayed part stays in StageInGame, that the ring counter is gone, that coins pass 50, and that StageResult is eventually reached. But the result it reaches is the give-up result, not a natural finish. So the real end of the episode and the score handed to the result screen are never exercised.

I'll drop the give-up and let the run finish on its own. The script will wait 27 seconds and show, then wait 10 more and show again. The relayed slice will start at "> wait 27", and the in-game check will run only on the part before "> wait 10". I'll take the score from the first sp_txt_score in that slice and require the result's sp_txt_ScoreDigit to equal it, formatted with N0 because the result screen uses thousands separators. This only works if the HUD score at the 27-second show is already the final score. So the timing is the fragile part: if the runner is still scoring at that point, the assertion fails. I'll have to check that the episode's end falls between the two shows. I'll also update the class summary so it says a run can end by HP drain or at the episode's end.

For stamina, the simplest honest way to empty it is to play through the normal flow rather than edit the save. Each pass starts an adventure run, pauses, gives up and confirms the result with Button_OK. I'll repeat that five times from the lobby, on the assumption that a fresh lobby player has exactly enough hearts for five runs; that's worth confirming against the starting stamina. The sixth attempt should show the two-button popup with "Not enough Hearts. Go to the shop?". Tapping sp_obj_twobuttonpopup/Button_OK should open StageShop with an "Energy Refill" item. I'll address the popup's OK by its parent path, because the give-up flow also has a Button_OK, and the bare name could hit the wrong one.

The new test should pin down the refusal text, that the popups list contains StageShop, and that the energy refill item is listed. The switch test should still assert that no exception is printed anywhere in the output.